A support impersonation session keeps working after the impersonated account's security stamp is rotated, for example by a password change. Such a rotation should end impersonation sessions the same way it ends normal ones, so the account's stamp is respected consistently.

Right now `PeachSecurityStampValidator.ValidateAsync` returns early with a completed task whenever `IsImpersonating(context.Principal)` is true. Only non-impersonating principals reach `base.ValidateAsync`. The doc comments say this is deliberate, so a stamp rotation cannot end a live assisted session. I want the opposite: `ValidateAsync` should always delegate to the base validator. I'm not adding a special path, such as checking the support user's own stamp. That would keep impersonation outside the normal lifecycle, and the base behaviour already does what I want.

I'll keep `ImpersonationClaimType` as the principal marker, since other code probably still sets or reads it, and update its comment. `IsImpersonating` may end up unused, which I need to check. The base validator only re-checks at its validation interval, so the session ends on the next check, not instantly. It also depends on which user's stamp the impersonation cookie carries, which still needs a look. A test should rotate the target's stamp and confirm the impersonating client is sent back to sign-in, while a normal session with an unchanged stamp stays signed in.